The edit-flag conversion from the V322 data objects to V53 still refers to the old edit-flag member names (Edited, None, Add, Move, Delete, EditedKeepPassword, EditedOverwritePassword). The EEditFlag enums now use a common set of member names, so this converter no longer lines up with them. Each V322 edit flag should map to the V53 flag of the same name, and converted device data should keep the meaning of its edit state. The sibling converters for the other version pairs are getting the same update, so all of them should stay consistent.

The conversion function in V322toV53.Common takes a V322 EEditFlag and returns the V53 EEditFlag. It does this with a Select Case that pairs each V322 member with the V53 member of the same name. Any value it does not list goes to Case Else. That returns the local v5, which is declared but never assigned, so the caller gets the V53 enum's zero value. The comment above the Select says the mapping is by member name, so the two enums' numeric values do not have to match.

The problem is the names. The Case arms still use Edited, None, Add, Move, Delete, EditedKeepPassword and EditedOverwritePassword, each with a short Japanese note on what it means. The EEditFlag enums are moving to a shared set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converters for V53→V40, V53→V34, V55→V53 and V50→V53 are being rewritten to that set, and this one has to follow. The old arms no longer match the enum definitions, and the Japanese notes describe the old members, so they go too.

I could replace the Select with a straight numeric cast between the two enums, since both now share the same names. I'm keeping the explicit name-to-name arms instead. The comment states that numeric values need not match, and a cast would quietly rely on them matching. Keeping the Select also matches the sibling converters, so all version pairs read the same way. I'm leaving the Case Else and the uninitialised v5 as they are. An unknown or undefined value still ends up as the zero value, which is also how the sibling converters without a Case Else behave. Whether zero is a sensible default under the new member set probably needs a look at the enum definitions. It is also worth checking the enum files and any other callers that still use the old member names.

A test should go through all seven V322 members and check that each returns the V53 member with the same name. It should also cast an integer that is not a defined V322 member and confirm the result is the V53 zero value. That pins down the fall-through behaviour so a later renumbering cannot change it without a failing test.